Across the parser and interpreter classes, error messages are first stored in throwaway locals (text2, text3, message, etc.) and then thrown on the next line. This adds clutter without meaning. Inline them so each throw builds its message directly. Messages and behaviour stay exactly as they are.

In the field-parsing code, a missing name attribute leads to the fixed message "Für das Feld ist kein Name definiert!" being put into text2 and then thrown as an ILParseException. A missing type is handled the same way: a StringBuffer builds the message with the field name into text3, which is then thrown. Neither local is used for anything else. They only add names like text2 and text3 that say nothing. The same pattern shows up in the Initwert, Prüfung, Merkmal, interpreter and test code, so I'm cleaning it up in all of them together.

I pass the literal or the StringBuffer chain straight into the exception constructor. I don't switch to string interpolation or a shared helper, because that would risk changing the message text or the control flow. The message text, the null checks and the exception types all stay exactly as they are. Evaluation order is also unchanged, since the StringBuffer is still fully built before the throw. A test should check that a field with a missing name, and one with a missing type, still produce the same ILParseException messages.